When a project download fails partway, for example because the server does not respond or a chunk breaks off, the application stays marked as still downloading, so the user cannot start another download without restarting. The failure also leaves the local temporary file and network responses open, which can block a retry from writing to the same file. When one part of a multi-part download fails, the incomplete file is still parsed as if it were whole. A failed download should release everything it opened, clear the downloading state and stop cleanly, so the user can simply try again.

The download code sets ProjectTmp.isDownloading and only clears it at the end of the normal path. In the two outer catch blocks that report message 142 through onFailed, the flag is never reset. In the later of the two, control also falls through past the catch to the code that runs after a successful download. So after any exception the state claims a download is still running, and the later path may still do work even though onFailed has already fired. I'll clear the flag in both catch blocks and return right after it in the later one, so a failure ends the operation there.

Inside the per-URL loops, fileWrite is opened before the loop and each iteration calls hwp.GetResponse(). That call throws on timeouts and HTTP errors, and when it does the stream is never closed. The handle stays open until finalization, and the next attempt to write path1 can fail on a file that is still locked. Wrapping the whole loop in try/finally would be neater, but the code closes and reuses fileWrite in several places. So I'll catch only around GetResponse, close fileWrite, and rethrow so the outer handler still reports the failure as before.

In the first loop, the catch that handles a failed read already closes fileWrite but leaves the HttpWebResponse open. Responses that are not disposed hold pooled connections, and after a few failures later requests to the same host can stall. I'll close hp there too. I expect the success path already handles the response somewhere, but that needs a look rather than an assumption.

The second loop appends every part to one file and then always parses path1 with a JsonTextReader. When a part's read throws, the catch only logs it and the loop moves on, so the parser gets truncated or spliced JSON. At best that throws a confusing error, and at worst it builds a partial project. I'll record the failure in a local flag and skip the parse when any part failed. I'm not aborting the loop on the first failure, because progress reporting and the existing control flow stay the same that way. What happens after a skipped parse still needs checking, so it doesn't treat missing data as success.

Separately, in the decryption branch fileRead is opened, read into a byte array, and only closed after JsonConvert.DeserializeObject. If deserialization throws, the file stays open. The bytes are already in memory, so I'll close the stream right after Read. Nothing after that point uses the stream.

Tests should force GetResponse to throw, for example with an unreachable URL or a very short timeout. They should check that onFailed fires once, that ProjectTmp.isDownloading is false afterward, that path1 can be deleted or reopened right away, and that a second download then succeeds. For the multi-part case, a test should break one chunk in the middle and confirm the JSON is not parsed and no partial project is loaded. A normal download should behave exactly as before.